Passing a ByRef to an out or ref parameter is unreliable. A ByRef made from a 16-bit APL integer scalar should work as the out int argument of Int32.TryParse, just as a 64-bit one does. A ByRef holding text that cannot become an int should make the call fail in the usual way, with the FormatException kept as the last exception, instead of crashing or passing silently.

The ByRef test in ObjectTests builds its Telsalin.ByRef from an APLLONG scalar 0. That probably hides a problem with the small integer types APL uses for small values. APLSINT elements should read as short, which the new conversion-rule case pins down. Before Int32.TryParse runs, the ByRef's stored value has to be converted to the parameter's element type, so a short 0 must widen to int. I'm switching that test to APLSINT so it uses what APL really hands over for a small number, and TryParse must still return 1 and leave 42 in Value.

The other case is a ByRef whose value cannot be converted at all, such as the text "no" against an out int. I want the conversion to fail inside the call path like any other argument error. The FormatException should be saved so that Thrown() reports it, just as the MissingMethodException cases in the same error test do. I won't special-case out parameters and skip converting the initial value. Converting it keeps ref and out parameters consistent, and it makes a bad ByRef show up as an error. The error test asserts only the recorded exception type, not the return code. It also runs before the StringBuilder constructor case, so each error has to replace the one recorded before it.